Mode 5 transponder status messages give wrong latitudes for positions in the southern hemisphere, so an aircraft south of the equator shows up in the wrong place. South and west positions should decode to the correct negative latitude and longitude.

In the Mode 5 status decoder, latitude is built from three big-endian bytes into `l` and scaled by 2.14576719912 / 100000.0. That gives a value from 0 up to just under 360, with negative latitudes wrapped to the top of the range. The code folds anything above 90 by subtracting 180, which is the wrong modulus. For a southern position near Buenos Aires it gives roughly 145 degrees instead of about −34.6. The fix is to subtract 360 for values above 90 and keep the > 90 test. The longitude path right below uses the same three-byte layout and probably already handles wrapping correctly, but I still need to check it.

The existing status test only uses positive coordinates, so it never exercised the wrap. I am adding a case that writes a south-west position into payload offsets 2 through 7, then decodes it through `Mode5StatusMessage` and `Receive`. It asserts latitude −34.6037 and longitude −58.3816 to four decimal places. This checks both signs at once.